When a registration field fails validation and the app has no string resource for the validation key, users see the raw key, such as "validation_care_authorization_required" or "validation_insurance_name_empty", instead of a readable message. Required configurable fields such as middle name also show only a generic message that never says which field is missing. Every validation message should read as plain language even when a resource is missing. A missing required configurable field should name that field by its label, or by its code if there is no label. This matters because raw keys confuse users during registration.

Right now `ResourceText(key)` tries to look up a string resource named by the key. If that fails, or throws (the exception is logged), it returns the key itself. So `ValidateCareAuthorization` can show "validation_care_authorization_required" to the user. The insurance name, group number and required configurable-field checks go through `ErrorText(CommonFieldValidator.StringRequired(...))`. That path probably ends up with the same key text when no resource exists, but I still need to check how `ErrorText` turns a `ValidationContainer` into a string. For required configurable fields the key is always the shared "validation_required_field", so the message cannot say which field it is about.

The smallest fix is to give `ResourceText` an optional fallback and return `fallback ?? key` when the lookup gives nothing. Callers that pass no fallback keep the current behaviour. For the plain required-string checks, I check `string.IsNullOrWhiteSpace` directly and call `ResourceText` with an English fallback, instead of building a `ValidationContainer` only to unwrap it. `ErrorText` stays in use for the `Registration` validators, which return real containers. I could try to teach `CommonFieldValidator` about fallbacks instead, but that class is shared and probably used elsewhere, so I keep the change local.

For configurable fields, a small helper builds the fallback from `field.Label`, or from `field.Code` when the label is null, followed by " is required.". Both `ValidateSelfMiddleName` and `ValidateOptionalField` use it, and in both places `field` has already been null-checked. An empty-string label would still produce " is required."; that is probably rare, but it is worth a look. If a real "validation_required_field" resource exists, its text still wins over the fallback, so the field name appears only on the fallback path.

Tests should cover these cases. With no resources, `ValidateCareAuthorization(false)` returns the readable sentence, and `ValidateCareAuthorization(true)` returns null. Empty or whitespace-only insurance name and group number return their fallbacks, and non-empty values return null. A required field with a label names that label, and one without a label names its code. An optional field that is not required and is empty returns null. When a resource does exist, its text is returned instead of the fallback.